With option 3, the final flush sometimes never fires, or fires at the wrong point, when the source text has empty segments between "$=$" separators. When it fires late or never, collected batches are not sent for translation and output is lost or incomplete. The final flush should trigger exactly when the last non-empty segment is processed, whatever empty segments the text contains, and should not send an empty batch.

The text is split on "$=$" with StringSplitOptions.None, so empty entries stay in arrSegments. The loop skips them without advancing SegmentCounter. The final-flush test compares SegmentCounter, or Segcount + SegmentCounter, against arrSegments.Length or arrSegments.Length-1. Those totals include the empty entries, so the comparisons only line up when the text has no empty segments other than the trailing one. Any extra empty segments make the flush miss, and the batches in s1 never go through TransfileReq. Widening the set of accepted lengths would only patch particular cases.

I plan to count the non-empty segments once, right after the split. The flush condition becomes Segcount + SegmentCounter equal to that count, so the comparison uses the same kind of count that SegmentCounter tracks. Because the flush can now follow right after a batch was pushed, sb may be empty. I'll add it to s1 only when it has content. I'll also update the comment beside the split. Tests should cover input with several consecutive empty segments, input with no trailing separator, and a segment count that is an exact multiple of the batch size. Each should produce one flush with no empty batch and complete output. Whether Segcount is always maintained correctly still needs a look.